Several view and bubble scripts use local names that hide what they hold. In the entity view, a variable called `mapObject` holds map object settings, although the data object it comes from also has a field named `mapObject`. Foundation tile code uses a bare `t`, and the child node is built through a generic `obj`. Readers have to work out what each name refers to. This should be a rename-only cleanup that gives these locals descriptive names and leaves runtime behaviour exactly as it is.

In the edit-mode setup of `EntityView`, `Entity.GetData<ComponentMapObjectData>()` goes into `mapObjectData`, and its `Settings` go into a local named `mapObject`. A few lines further down, `mapObjectData.mapObject.Nodes` reads a different thing with the same name. So `mapObject.Foundation` and `mapObjectData.mapObject` sit next to each other while meaning settings and the actual map object. I'll call the settings local `mapSettings`, the foundation tile's transform `tileTransform`, and the new "childs" GameObject `node`.

This is purely a rename of locals, so I only touch references inside their scopes. Nothing else changes: the zero-size early return, the `EditModeIcon ?? Icons.coinIcon.GetSprite()` fallback, the tile positioning, the `SetParent(Transform, true)` call and the scale restore all stay as they are. The tile code reads `tileTransform.transform.position`, which is a redundant hop. I leave it, because it behaves the same and a rename pass shouldn't mix in other edits. The name `node` for the child GameObject might collide with the `node` loop variable in the foundation loop. They are in separate methods, so that is fine, but I should check the compiler agrees.

The same cleanup applies elsewhere. In `EntityCollectableAnimations`, `item`, `prefab` (actually the spawned instance) and `s100` (really 0.95) get clearer names. In `HouseHintBubble`, the handler `instance_onDragCellProgress` becomes `OnDragCellProgress`, and every subscribe and unsubscribe site has to change with it so no handler leaks. There is no new behaviour to test. A compile plus an edit-mode toggle and a drag over a house should confirm nothing shifted.